On the menu page shown during an exam in progress, tapping a menu entry and then answering "No" to the quit confirmation leaves that entry highlighted. Tapping the same entry again does nothing, so the user cannot retry that choice. A refusal should leave the menu ready for any entry to be chosen again.

Right now OnItemSelected checks whether the current page is EpreuveDetailsPageT. If it is, it closes the menu and asks for confirmation, and on a "No" it simply returns. The ListView keeps its SelectedItem, and selecting the same row again does not raise SelectedItemChanged. That is why the user cannot pick that entry again. The fix is to set masterPage.ListView.SelectedItem to null before returning on a refusal.

Clearing the selection fires the handler again, this time with a null SelectedItem. While we are still on the exam page, that would show the dialog a second time. So the exam-page branch must only run when e.SelectedItem is not null. Code further down in the handler that I am not touching probably also needs a look for how it treats a null item. The other OnItemSelected handler for EpreuveDetailsPage gets the same treatment. A test should check that refusing clears the selection, that re-selecting the same entry asks again, and that the dialog appears only once per tap.